The group adapter keeps its group model in a protected field with the cryptic name `dg`, and every subclass that builds views reads it under that name. The name says nothing about the field holding a `ViewGroup`, which makes the adapters harder to read and extend. The field and everything that uses it should have a descriptive name. Behaviour, styling and spacing must stay exactly as they are.

`GroupAdapter` declares a protected `ViewGroup dg`. It sets the field from the constructor argument and uses it to render the label, the info text and the bottom margin of the last child. The adapter in this file derives from it. Its `CreateViews` calls `dg.OnShown(this)` after building the views. Its `CreateImpl` reads `dg.Label`, `dg.Info` and `dg.RenderSize` to choose between the Heading2 and Heading3 styles, to decide whether the header label gets a bottom margin, to add the info label, and to pass the render size to `action.GetMargin`. None of that logic needs to change. Only the name is the problem: `dg` gives no hint of its type or role.

I'll rename the field to `viewGroup` in `GroupAdapter` and update every use in this subclass. An alternative is a read-only property over the field, with subclasses going through it. That adds indirection for no gain, because the field is already protected and assigned only in the base constructor. A plain rename keeps the shape of the code unchanged.

Because the field is protected, any other subclass that still uses `dg` will fail to compile. I need to search the project for remaining references, probably in other adapters. The compiler will catch any I miss, so nothing slips through silently. No test should see a difference. The same label text, styles, margins and `OnShown` call should come out as before. A quick render check, or an existing view test if there is one, should confirm the views match for a group with and without a label and info text.